The true-view label placement hard-codes its text size, writing 5 mm as both 0.005 and 5 * 0.001 and the line pitch as 5.25 * 0.001. Several numbers describe one setting. Changing the label size means finding and editing each of them in step, and missing one misaligns the labels. The label text height should be defined once and shared across the codebase.

Right now the label loop computes its starting y as viewOutline[3] plus (nLabels + 1) * 1.05 * 0.005. It passes 5 * 0.001 to CreateText2 as the text height and steps down by 5.25 * 0.001 per label. All three rest on the same 5 mm height, written two ways, and the pitch is just 1.05 times it. I want one named value, Constants.TrueViewLabelTextHeight. The start offset, the CreateText2 height and the decrement will all derive from it, with the step written as 1.05 times that height so the 5% gap stays explicit instead of baked into 5.25. This matches the broader sweep moving literals into Constants, such as DummyLineOffset, ValueSeparator and the view names, so the constant probably belongs alongside those.

The constant must equal 0.005 (metres) so the placement stays the same. A quick check is that with two labels the first still sits 15.75 mm above the outline and the next sits 10.5 mm above it, matching the existing comment. The existing comment notes that blank labels leave no empty line, which this change does not affect. A test should pin the y positions for a known outline and label count.